The Rundown Experiment Core plugin should be the single entry point that brings up both generations of the mod. Loading it should also set up everything the first generation provides: its game-state hooks, custom network packets, the custom syringes 152, 155 and 156, and the terminal puzzles for objectives 75 and 78. All of this should sit alongside the newer generation's puzzle 5111 and state tracking. Each registration should happen exactly once. Anything that queues coroutines, including progression light fades, should work from start-up and not depend on the player first opening the rundown page.

`RundownExperimentPlugin` derives straight from `BasePlugin`. Its `Load` registers the Il2Cpp types, the B2 puzzle under 5111, and the three syringes 152, 155 and 156, then applies patches. The first generation's setup lives in `RundownExperimentCoreMain`, and nothing in this entry runs it. The `CoroutineHandler` GameObject is only created inside a rundown-page Postfix guarded by a static flag, so coroutines queued before that page appears have no handler. I want one plugin entry that drives both generations. A test should confirm the chainloader holds a `RundownExperimentPlugin` under the core GUID, that objectives 75, 78 and 5111 resolve to the right puzzle types, and that all three syringes run the plugin's effect. It should also check that an AfterLevel then Lobby state change reaches both generations' `GameInfo`.

I'll make `RundownExperimentPlugin` inherit from `RundownExperimentCoreMain` and call `base.Load()` first, so the older hooks, packets, syringes and 75/78 puzzles are in place before the newer registrations. The comment says the base also covers the syringes, so I'll drop the local `RegisterSyringe` calls for 152/155/156. If I kept them, the same IDs would probably be registered twice. The 5111 puzzle registration stays. I still need to check that `base.Load()` doesn't apply Harmony patches or register Il2Cpp types in a way that clashes with the patching and registration done after it.

Creating the handler object moves into `Load`, right after `Il2CppTypeRegistry.Register<CoroutineHandler>()`, because the component can only be added once the type is injected. It keeps `DontDestroyOnLoad`. The rundown Postfix then only initializes weapons and progression, and its summary comment needs updating to match. `ProgressionLightController` is moving into the custom-progression namespace. There it can use its own `StartCoroutine` and no longer needs `Fendavex.RundownExperiment.Utils`. A few other files need `using` additions for the Utils and CustomSNet Shared namespaces.